The tutorial round-trip check sits in the middle of the main-menu navigation test. When it breaks, the failure gets blamed on menu back-navigation, and it can also change the menu state that the later steps rely on. The tutorial round trip should be checked on its own, from a fresh start.

The existing test drives the menu with Do steps: it clicks Back on P_MainMenu, then opens Tutorial, clicks Continue and expects P_MainMenu again. After that it presses StartGame, expects P_Login, and asserts that GuiManager.I.LastWindows is empty. So the tutorial trip runs in the middle of a test about back-navigation history. Opening and closing P_Tutorial may push or pop history entries, which would muddy the final LastWindows check. A tutorial failure would also show up under the wrong test name. I'll move the two tutorial assertions into their own fact that calls Start() first and then asserts P_Tutorial followed by P_MainMenu, keeping the "wait 0.5" pauses.

The original test then goes straight from Back to StartGame, and its empty-history assertion means what it says. The new test should check that Tutorial shows P_Tutorial and that Continue returns to P_MainMenu, starting from clean state. No other files change. Start() probably needs a look to confirm that it resets the GUI state between facts.